On the operator detail page, a password containing a quote, backslash or line break breaks the script that refills the password and confirm fields after postback. The values get cut off or the script errors. Separately, leaving the password blank while the saved password equals the operator ID is wrongly seen as a change. Both fields should refill exactly, and such a save should count as unchanged.

The startup script registered under the "setpasswold" key builds its JavaScript by joining txtOperatorPwd.Text and txtConfirmPwd.Text straight into single-quoted string literals. Any apostrophe, backslash or newline in a password ends the literal early or makes the script invalid. Then the field values after postback are wrong or missing. I want to run each value through HttpUtility.JavaScriptStringEncode before joining it in, because that escapes exactly what a JS string literal needs. The surrounding script and the ClientID lookups stay as they are. Password values like O'Brien, a\b, and a value with a line break should come back unchanged in both fields.

Further down, the code decrypts the stored oper_pw and compares it with decSt. If they differ, it restores txtOperatorPwd from ViewState["oldPwd"] and goes on with the ADD/edit handling. A blank decSt only matches a stored password that is also empty. A blank entry probably means "use the operator ID", so it should be compared against txtOperatorID.Text.Trim() when decSt trims to empty. I still need to check that the save path really applies that default. A test should cover a blank password with a stored value equal to the ID, which counts as unchanged, and a non-blank, different password, which still counts as changed.